The mod's key numbers are typed out by hand in several places. The hello protocol number 6 is written once where clients send it and again where the host checks it. The 48-byte settings payload size is repeated for the writer and the reader. The 50% fee ceiling appears in both the config range and the snapshot validator. The version "0.2.7" is baked into the load message and the handshake diagnostic. When one copy is bumped and another is not, the handshake quietly fails or the logs show the wrong version. Each of these values should be defined once and used everywhere.

Right now the plugin treats its wire contract as literals spread across methods. The hello sender writes `int protocol = 6`. The hello receiver accepts only `protocol == 6`. The settings sender allocates a `FastBufferWriter(48, ...)`. `ReceiveSettings` declares `const int bytes = 48` and passes it to `TryBeginRead`. The fee config is bound with `AcceptableValueRange<int>(0, 50)`. Separately, the snapshot validator rejects `FeePercent > 50`. The version text "0.2.7" appears in the startup log and in the "waiting for host handshake" diagnostic.

None of these values is wrong today. The problem is that each one lives in two or more places that have to agree. If I change the snapshot layout and update the encoder but miss one buffer size, the host sends a payload the client refuses, and the client just sits in "waiting for host handshake". If the fee config allows a higher percent than the validator does, the host can be set to a fee that every client then rejects as an invalid snapshot. Drift like this is easy to introduce and hard to diagnose, because both sides fail silently by design.

Since the protocol number and the payload size describe the snapshot format, I'll have the plugin read them from `DispenserSnapshot`, as `Protocol` and `Size`. That way the thing that encodes and validates the bytes also owns their count and version. The fee ceiling goes on `RecoveryFee` as `MaxPercent`, because it is a rule of the fee, not of the network format. The config range and the validator in `DispenserSnapshot` both use it. For the version string I'll use a single `Version` value on the plugin and interpolate it into both messages. I'd rather not keep literals here and add a comment telling people to keep them in sync, because that is exactly what already fails.

The values themselves stay the same for now: 6, 48, 50 and 0.2.7. So this should not change behaviour, and old and new builds at the same version still interoperate. `Size` has to be a compile-time constant, because `ReceiveSettings` keeps it in a `const int`. It also has to stay equal to what `Encode` produces, and `HasPayload` presumably relies on the same length, so I need to check that it uses the same figure. A few comments still spell out "protocol 6" and "48-byte". They remain true, but they will go stale on the next bump, so I may want to reword them to refer to the constant.

Other places still need a look. The `BepInPlugin` attribute or the assembly metadata probably carries the version too, and ideally it should come from the same `Version` value, since attribute arguments need constants. Any other code that sends or parses the snapshot should also switch to `DispenserSnapshot.Size` rather than a literal. I also need to confirm that the comment in the validator about "at most 50" stays accurate while `MaxPercent` is 50.

Tests should pin down the following:
- `Encode` returns exactly `DispenserSnapshot.Size` bytes.
- A snapshot whose `FeePercent` equals `RecoveryFee.MaxPercent` validates.
- A snapshot one above `RecoveryFee.MaxPercent` is rejected.
- The upper bound of the config's acceptable range equals that same maximum.

A round trip through encode and validate at the boundary is the most useful single check. If it can be set up cheaply, a handshake test should confirm that the number the client writes is the number the host accepts.